When a mini-game panel closes, the level is not told it closed until the 0.35 s scale-out animation finishes. If the player opens the next panel during that window, the top chat layer fails to show again. The level should learn of the close immediately, so quick follow-up taps work.

Right now BaseGamePanel.CloseWindow hides obj_Close and starts the 0.35 s DOScale to zero. Only in OnComplete does it hide the panel, run the stored closeAc and call LevelSceneMananger.CloseGamePanel. So the level still thinks a game panel is open for the whole animation. A panel opened inside that window probably sees stale state, and the top chat layer is not restored. The fix is to call CloseGamePanel right away, before the tween starts. The hide and the closeAc callback stay in OnComplete, because they depend on the visual close finishing. The one ordering change is that the level is now notified before the hide and before closeAc runs. I should check whether any closeAc relies on the level already being closed.

The guide test should cover the fast path. It waits only 0.1 s after the guideUI clicks and taps right_entry while the first game is still closing. Then it checks that the next guide text appears. The assertion that Game0_JiNian1_TC/main is gone has to move until after that, once the animation has had time to finish.